The file round-trip tests for the insurance forms repeat the same steps by hand in every form's test: queue a test file, click "Speichern unter", queue it again and click "Öffnen". Each also copies the file to a foreign extension and asserts that it is refused. These copies have started to drift, for example in how much of the refusal message they check. I want one shared way to express these steps so every form is tested the same way and the tests stay readable.

Today the Erlebensfall round-trip test does the same things as the Todesfall, Lebensversicherung and both Prämie tests. It calls Ui.TestFile for "fall.L7R", enqueues the file into Ui.Files and clicks SpeichernUnterToolStripMenuItem1. It enqueues again and clicks ÖffnenToolStripMenuItem. Finally it copies the file to "fall.L5R", opens that and checks that f.TTs.Text starts with the refusal text. Some tests check the full ".L7R"/".L5R" wording and others only "Kein zulässiger Dateityp.", which is the drift.

I plan to pull these into helpers: Speichern_unter(menuItem, name) returns the saved path, Datei_öffnen(menuItem, file) opens it, and Fremdtyp_abgelehnt(menuItem, status, file, otherName, optional expected) does the copy, open and StartsWith check. When no message is given it probably defaults to "Kein zulässiger Dateityp.", which keeps the looser tests as they are. The helpers take the menu item and the status control as arguments rather than the form, because the forms are different classes. A shared base class would be a bigger change. Since the Todesfall test also folds its Excel/PDF export steps into an Exporte helper, these helpers probably live in a shared test module that each class can reach. I need to check where that module sits.

The assertions stay the same. Assert.EndsWith on f.Text, Assert.Empty(Ui.Messages) after opening, the restored field values and the full-text refusal check for .L7R all keep their meaning. The helpers must return the same path that Ui.TestFile gives, so that Assert.Equal(file, f.TTs.Text) still holds.